The progress dialog test runs its job on whatever thread xUnit happens to use, not on the UI thread that the program uses. The worker's end callbacks should come back the way they do in the real app. This test should run on that same UI thread, so its reported ends are trustworthy and stay consistent with the other UI tests.

The test builds two PGWDialogwKey jobs, one that succeeds with result 42 and one that fails with "no". It calls DoWorkerAndWait on each and checks that the ends come in the order "suc 42", "fin", "err no", "fin", and that Success and Cancelled are set. At present the body runs directly on the test thread. That thread has no WinForms synchronization context and is not named the way Program.Main names the main thread. So how the worker's completion is marshalled back is probably not what the app does, and the order of ends may depend on the runner's thread.

The other tests now go through a shared helper that runs a job on the tests' single UI thread with the WinForms context installed. I'll wrap this body in UiAnswers.OnMainThread, making the test an expression-bodied method, and leave the assertions as they are. That avoids setting up a per-test context by hand. The assertions still pin down the exact sequence of ends and the three flags. I still need to check that OnMainThread rethrows assertion failures onto the test thread.